A per-domain daily byte limit on outgoing mail has no effect today. The user record's bytes-sent counter is read but then discarded, so the remaining byte allowance always stays at its large default. Domains that set a maximum number of bytes to send per day should get that limit enforced, reset each day, the same way the message-count limit already works.

Right now the code reads column 8 (BytesSent) from the reader and throws the value away, and a comment admits that remainingMessageBytes therefore keeps its starting value of 2000000000. The message-count side does the real work: when domainMaxSend is above 0, remainingMessages becomes domainMaxSend minus messagesSent if dateLastSend equals today (days since the Unix epoch), and minus 0 otherwise. Nothing like that exists for domainMaxSendBytes, so the byte cap is silently ignored.

I'll keep the column-8 value in a local bytesSent and mirror the message-count logic. If domainMaxSendBytes is above 0, remainingMessageBytes is that limit minus bytesSent when the last send was today, and minus 0 otherwise. A limit of 0 or less keeps the default, which leaves unlimited domains unaffected. Reusing dateLastSend for the reset is sensible because the two counters probably get updated together. The result can go negative, just like remainingMessages. How the reply signals that, and whether bytesSent is written back after each send, still needs checking wherever remainingMessageBytes is used. Tests should cover a same-day partial allowance, a reset on a new day, an exceeded limit, and a zero limit.